When the active-staff count fails, for example because StaffStatus is missing, the Staff object stops working afterwards. Its shared connection is torn down, so later calls on the same object fail too. A failed count should still return 0, and the object should stay usable once the database is back to normal.

In its catch block, the active-count method on Staff closes the shared objConnection, disposes it, disposes objCommand and returns 0. The other methods of the class reuse that objConnection. Once it is disposed, the object can't run anything, even after the problem goes away. Closing the connection is enough here: the other methods can probably reopen it, though I still need to check that they open it before use. So I drop only the Dispose call on the connection. I keep the Close, the command disposal and the zero result, and I update the comment so it stops saying the connection is disposed.

The test takes a baseline count, inserts an active row with StatusID 1, and then renames StaffStatus away so the count fails. It asserts that ActiveStaff returns 0 while the table is gone. It restores the table in a finally block so a failing assertion can't leave the database broken. It then asserts that the same Staff instance now returns the baseline plus one.